Stored images are keyed by customer ID plus the Base64 text's GetHashCode(). That 32-bit hash can collide, so two different images for one customer may end up sharing a key and one may be served in place of the other. Each distinct image needs its own key, and identical images should still share one.

Today AddImage builds the key as "<custId>_<hashcode>.<ext>", with the hash taken from strImgBase64.GetHashCode() and stored in m_imgHash. GetHashCode is a 32-bit value and is not meant to tell content apart, so distinct images can collide. I also expect, though I have not checked it, that on some runtimes string hashing is randomized per process, which would make keys differ between restarts or between servers. I want a content hash that is fixed for given content and wide enough that collisions don't matter. SHA-256 over the ASCII bytes of the Base64 text works: Base64 is pure ASCII, so the encoding loses nothing.

I'll hex-encode it with BitConverter and strip the dashes, which gives 64 hex characters. I'll keep the customer prefix and the extension as they are, and update the comment. The keys get longer, so I still need to check whoever reads these keys or builds URLs from them. A test should pin down two things: the same Base64 text gives the same key, and two different images give different keys.